This file has some noisy code: the presence tracking dictionary is spelled out with fully qualified generic type names, the message handler assigns a discarded read to a throwaway variable, and the host check fully qualifies the network namespace. I want it tidied for readability, with behaviour left unchanged.

Right now `_seen` in the presence tracker is declared as `System.Collections.Generic.Dictionary<byte, float>`, written out in full on both sides. The host check in the later method uses `LabFusion.Network.NetworkInfo.IsHost`, even though `LabFusion.Network` is already imported at the top. In `OnHandleMessage`, `received.ReadData<PresenceData>()` is stored in `var _`. Nothing reads that value; the call probably exists only to consume the payload before `ModPresence.Mark` records the sender.

I'll add a `using System.Collections.Generic;` directive and shorten the dictionary declaration. I'll drop the namespace prefix on `NetworkInfo`. I'll make the read a plain expression statement. I keep the call itself rather than deleting it, because reading the data may matter for how the message is processed. Dropping the assignment doesn't change that.

One thing to check is whether anything else in the file is named `Dictionary` or `NetworkInfo`, because the new import or the shorter name could then clash. No behaviour changes, so there is nothing new to test. It only needs to compile cleanly.